The level-map test only checks static screens. It never verifies that the current level's thumbnail on the level-select page visibly pulses. A regression could freeze that highlight without anyone noticing. The test should confirm that the pulse happens while keeping its existing checks on paging forward, paging back and returning to the menu.

Right now G3_LevelMapPagesAndBackToTheMenu opens the game, clicks PlayButton, waits a second, and takes a screen. It then pages with flipNext and flipPrev and returns via LevelMenu, taking one screen after each step. A single snapshot after "wait 1" can land at any phase of the thumbnail's animation, so it cannot prove the thumbnail is scaling. The pulse period is 1.5 s. I'll take 32 screens 0.05 s apart, which covers 1.6 s and so a full cycle. In at least one of them, the thumbnail at (-2.59, 0.06) should report a scale. I'm asserting Contains over the samples instead of checking one frame at a fixed time, because that stays robust to where in the cycle the sampling starts.

The existing assertions index s[0] and later screens by position. So I'll build the full screen list and slice the 32 pulse samples out of it: the first screen, then everything after index 32. That keeps the old checks unchanged. The pulse commands get spliced into the command array with Enumerable.Repeat and SelectMany, which probably needs LINQ to be available in the file already.